Several local variables in the Places.Tapas.UI.Model code have misspelled or meaningless names. In the search code, `responsedRadio` should be a plain "response" name, and `itemdIdNormalized` carries a stray letter. Nearby files use placeholders like `lol`, `pif`, `task1` and numbered `radioResponseDocument1`/`2`. These names make the code harder to read and search, and they hide what each value holds. I want the names corrected to clear, consistent ones across these model files, with no change in behaviour: same requests, same waiting, same filtering and the same returned items.

In this file the search method starts several provider requests as tasks. Each task starts out as a completed task around an empty `ResponseDocument`. It is replaced by a real call only when the matching provider is enabled, for example `artist.Search(query)` when `musicProviders` contains `Provider.Aupeo`. The method then awaits `Task.WhenAll` over all five tasks and merges the results into `PlaceItem` lists. The radio task is named `responsedRadio`, which breaks the pattern of its siblings `responseBook`, `responseMusic`, `responseVideo` and `responseVideoViewster`. Further down, the game lookup strips ".amw" from `itemId` into `itemdIdNormalized` and matches game ids with `StartsWith`. There is no bug here, only typos that make the code harder to grep and trust.

The fix is a pure rename. `responsedRadio` becomes `responseRadio` at every use: the declaration, the assignment inside the Aupeo branch, the `Task.WhenAll` argument list, the status check, the null check on `Artists.Artists` and the `foreach`. `itemdIdNormalized` becomes `itemIdNormalized` in its declaration and in both the `Exists` and `Find` lambdas. I keep the logic as it is, including the spacing quirk in the `WhenAll` call, so the change is easy to review and carries no risk of changing behaviour. Reworking the duplicated status checks or the repeated filtering could be tempting, but that belongs in a separate change.

The same kind of cleanup applies to the sibling model files. In the channel-group loaders, `lol` becomes `groups` and `pif` becomes `filledGroups`, while the same double `Where` filter stays. In the games loader, `task1` becomes `task`. In the radio loader, the numbered documents become `stationsResponse`, `artistsResponse` and `genresResponse`, which say which switch case fills each one. Another game lookup that trims the query part after "?" also has `itemdIdNormalized`, and I fix it to `itemIdNormalized`. Other files probably contain the same typos, so I grep for `itemdId`, `responsed` and `radioResponseDocument` to catch leftovers.

Edge cases matter only in that each use site must be renamed. A variable that is declared but later referenced under the old name would fail to compile, and that is easy to catch. The rename must also not clash with an existing local. In the games loader, I should check that no other `task` variable is in scope. In the search method, `responseRadio` must not collide with anything already declared. The lambdas capture the local by name, so both `Exists` and `Find` have to switch together.

Tests should show that behaviour is unchanged. A search with Aupeo enabled should still add artists to the music results. With Aupeo disabled, the music results should contain no artists. A game lookup with an ".amw" suffixed id should still find the game whose id starts with the trimmed value.